When a lock or unlock call on the MTB control fails partway, for example because an event handler or device call throws, the "locking changing" flag stays set. After that, device status updates keep being ignored. Whatever happens during the lock or unlock, the flag should always be cleared when the call ends, so status processing resumes.

Both the lock and unlock methods set m_LockingChanging to true at the start, so ProcessStatus ignores device status while the lock state changes. They clear it only just before the final successful return. The final step is firing m_MTBCtrlComponent.OnMTBLockingChanged, which runs outside code. If that, or any earlier work, throws, the flag stays true for good. Any early return false between setting and clearing would probably leave it stuck too, such as the path where a non-MainCtrl client is refused. I still need to check those branches.

I'll wrap each method body after the flag assignment in try/finally and clear the flag in the finally block. That covers exceptions and every return path with one reset, where adding a reset before each return would miss exceptions. The early guard above the assignment in the unlock method stays outside the try, so it never touches the flag. Tests should make the locking-changed handler throw, and should take the refused-client path. Each should check that status processing is honoured again afterwards.